The method that finds the item nearest the scroll centre keeps its running values in variables named as if they held a score. They actually hold a signed distance and an index. Renaming them to describe what they hold would make the selection logic easier to read and maintain, with behaviour left exactly as it is.

The loop calls GetItemDistanceToCenter for each index. The first item seeds the tracked values, and later items replace them only when the absolute value of the stored distance is strictly greater than the absolute value of the new one. So ties keep the earlier index, as the existing comment says. The variables bestScore and bestScoreIndex suggest a score being maximised, but the stored value is the raw signed distance and the test is on absolute closeness. I am renaming them to closestDistance and closestIndex. That is a pure rename: the initial values of -1, the comparison, the tie rule and the returned index stay identical.

I am not rewriting the loop, for example to seed it outside the loop or to store the absolute value, because that would risk changing tie or sign behaviour in a readability-only change. The empty-list case still returns -1, which the comment notes would break SetItemDepthAsLast. I leave that untouched, though a caller probably needs a look. A test should confirm the chosen index is unchanged, including on ties.